Using a bag item held two or more times does nothing useful right now. The use-count alert opens, but it has no item name in its title, and confirming the typed count sends no request. A player should be able to pick a stack in the bag, type how many to use, confirm, and see the bag update with the remaining counts, the same way the shop's buy-count alert already works.

Right now `ShowItemUseNumsPanel` only calls `ShowGameAlertPanel("PanelItemUseNums")`. It never fetches the panel, never sets `lableTitle`, and never assigns `InputDeleg`, so confirming the input has no effect. `ShowItemBuyNumsPanel` already does the full job for the shop. It opens the alert, gets the `MUIAlertInputPanel`, finds `MUIShopToolsList`, puts the item name from `ItemBaseInfo.GetItemName` in the title, and binds the input to `BuyRequest`. The use flow needs the same shape with a different action. I'd rather pull the shared steps into one private helper that takes the panel name, the item id, and an `AlertInputDelegate` than copy the whole block. That leaves each public method just choosing its list object and action.

For use, I look up `MUIBagToolsList`. The delegate calls `MSocketService.Instance.SendItemUseRequest(idItem, count, callback)`, and the callback calls `bag.UpdateItemInfo()`. I'm assuming `SendItemUseRequest` exists with that signature, probably among the other files being changed, and that the server rejects counts larger than the stack, so the client doesn't clamp. If the bag or shop can't be found, the delegate is null and the helper returns after showing the alert, as the old buy path did when the shop was missing. The buy path also keeps bailing when the panel cast fails. `int.Parse` on the text still throws if the input isn't numeric, and that stays as it is. A test should check that confirming a count sends one use request with that id and count, and that the reply triggers a bag redraw.